Singleton access across the game code and tests is written in long, generic-qualified form, such as SingletonBase<PlayerData>.Instance or MonoSingletonBase<EquipmentMgr>.Instance. It is noisy and hides intent. The goal is for every call site to use the short form, PlayerData.Instance or EquipmentMgr.Instance, with behaviour left exactly as it is. That includes the equipment panel, the main interface, the managers and the test suites.

Right now the equipment panel's InitPanel loops over SingletonBase<EquipPlaneData>.Instance.GetDataRow() and SingletonBase<EquipWingData>.Instance.GetDataRow(). It then reads and writes the current plane and wing ids through MonoSingletonBase<EquipmentMgr>.Instance. Those classes derive from the generic base, for example EquipmentMgr : MonoSingletonBase<EquipmentMgr> and PlayerData : SingletonBase<PlayerData>. Because of that, the static Instance member is already reachable through the derived type name, and C# resolves EquipmentMgr.Instance to the same member.

The change is purely syntactic, so the loop bounds (ids 1 through GetDataRow inclusive), the SetItemSelect calls, the PlaneClick call and the branch that writes curWingId or curPlaneId all stay as they are. I'll apply the same rewrite everywhere in one pass: the main interface panel, EquipmentMgr, PlayerData, and the EquipmentTests and RunTests helpers. That keeps style consistent instead of mixing the two forms. I still need to check that no derived class declares its own Instance that would shadow the base one, because then the short form would bind differently. The existing tests, such as the one asserting EquipmentMgr.Instance.curPlaneId after an item click, should pass unchanged. They pin down that the selection state behaves the same.